In the physician account creation page, the helper that builds the item template for the error lists is named `LoadDataTemplate`. That name says nothing about what it builds. The same generic name appears elsewhere in the project for unrelated templates, such as the agenda item template, so it is hard to tell which template is which when reading or searching the code. The error-list helper should have a name that says it produces the error item view. Behaviour must stay the same: each error list on every step and on the failure screen should look and work exactly as it does now.

The page builds its steps in code. Step1 has the identity form, Step2 the credentials form, Step3 the location form, and there is also the Error panel. Each of these four places appends a list built by `CreateErrorList(LoadDataTemplate)`. The method passed in is the partial-class method that returns a `Label`, with its text bound to the list item itself through path ".". It is an error-item view, but its name sounds like a generic template loader. `AgendaViewV2` also has a `LoadDataTemplate`, and several nested template classes have names that are unclear. So the name gives no hint of what each template renders.

I'm renaming the method to `LoadErrorTemplate` in the partial file that defines it, and updating all four `CreateErrorList` call sites on this page to pass the new name. The alternative is to keep the old name and add a comment. That doesn't help anyone searching for the error template, and it leaves the name clash with the agenda template in place. A plain rename keeps the signature and body as they are, so `CreateErrorList` receives the same delegate shape and nothing else has to change. In the same pass, the agenda method becomes `CreateNextAppointmentTemplate`, and the unclear template class names in the resource templates and SMS parameters view get descriptive names. Those are separate files.

There is no runtime edge case here, because this is a compile-time rename. I still need to search the whole page's partials for any leftover reference to the old name, and check that nothing reaches it by reflection or by a string. A UI smoke test should show that validation errors still appear, one label per error, on each of the three steps and on the error screen.